In RangeMarker's highlight-line drawing code, the start and end point coordinates are held in variables named p1, pp1, p2 and pp2. These names hide which value is X and which is Y, and which end of the line each belongs to. That makes the direction check and the DrawLine calls hard to read and easy to get wrong. Give them clear names, with no change in behaviour.

The code takes a unit direction, fractionPoint, from dx and dy. It offsets a start point from Center by Margin along that direction and pulls the end point back from (x, y) by goalRadius. These four ints are named p1, pp1, p2 and pp2, so p1 is the start X and pp1 the start Y, which is not obvious. The fromBottom test compares pp1 with pp2, which means start Y against end Y. Both DrawLine calls, for HaloPen and LinePen, take the four values in x1, y1, x2, y2 order. With the current names, a swapped argument or a comparison against the wrong axis would be easy to miss.

I'll rename them to startX, startY, endX and endY in place and go no further, leaving the arithmetic, the casts and the direction-flip check exactly as they are. I considered a Point struct for each end, but the int overload of DrawLine and the plain Y comparison read well with separate variables. They are locals, so nothing else should need to change. Existing rendering tests, if any, should still pass. A test worth keeping would check that fromBottom still follows start Y being greater than end Y.